The first level's jump tutorial never actually appears during play. The popup can only be forced up by sending HUDManager a command, and the level just runs on past the high wind-up key. When the knight reaches the spot before that key in "Get Yourself Learned Part 1", play should stop. The popup should read "Tap the left button to jump.", the Jump button should glow, and the pause HUD should be hidden. Pressing Jump should clear all of that, bring the pause HUD back and make the knight jump for the key. Also wanted: test coverage that a death restarts the run properly.

Right now `TutorialController` is only the list of topics. Its summary says HUDManager shows a popup and a button glow for each topic, but nothing in a level ever triggers one. The only test for it sends `HUDManager ShowTutorial Jump` and `HideTutorial` by hand and reads the label text, so it says nothing about the real tutorial moment. `LevelSelectTests` works around the gap: it waits for the knight to pass x 65 and then clicks Jump at the right time.

I'll make the controller a trigger with a `topic`. When the player enters it, it sets `Time.timeScale` to 0 and calls `ShowTutorial` and `ShowTutorialButton`. Its `Update` then waits for that topic's key through `InputManager`, so the press that hides the popup is the same press that does the jump. I prefer this to a separate dismiss step, which would cost the player a second tap. In the test scene, `LevelFlow` gets a trigger box at x 64, only in the first level, just ahead of the high wind-up key at 70. The HUD also needs a button glow prefab.

Edge cases follow from the pause. While the popup is up the pause HUD must be gone, otherwise the player could pause or unpause into a frozen tutorial. The glow under the Jump button has to be removed when the button is pressed. The knight must truly stand still, so the test records its x, waits half a second and expects the same value. After the click, the test waits for "High Wind-up Key" to disappear to confirm the jump really happened. The `LevelSelectTests` flow has to wait for the popup instead of x > 65, because play now stops before that point.

I'll replace the manual-send test with a death test while I'm here. It checks three things. First, the pause button is gone 1.5 seconds after death. Second, the run resumes near x 0 with the pause button back. Third, the death count (`test.deadtimes`, an unclear name) goes up by one per death. The one-key button should return only once the level has been completed. The test marks `CompleteLevel` after the first death, so the button is expected on the second restart only. Both tests end by asserting that `Engine.Errors` is empty.